When this object is used through the IRecSet interface, ShareRecNumSetLst comes back null until something assigns it. Enumerating the object as a plain non-generic IEnumerable throws NotSupportedException, while the generic version just yields nothing. Callers should instead get an empty list and an empty sequence, without special-casing.

The explicit IRecSet.ShareRecNumSetLst has its own auto-property backing field with no initializer, so it reads null through the interface. The public ShareRecNumSetLst is a separate get-only property initialized to an empty list. So interface callers that add to or iterate the list crash, while direct callers don't. I could make the explicit property forward to the public one, but the public one has no setter and the interface needs one. The smaller fix is to keep the two fields separate and initialize the explicit one to its own empty list. It can still be reassigned through the interface. The two lists still won't be the same instance, so the doc comment must say that clearly.

The non-generic IEnumerable.GetEnumerator throws NotSupportedException, while the generic GetEnumerator above returns nothing. Delegating to the generic one makes both paths agree on an empty sequence, and it's the usual pattern.

Tests should check three things. IRecSet.ShareRecNumSetLst should be non-null and empty on a fresh instance. Assigning it should not touch the public list. Foreach over the object cast to IEnumerable should give zero items without throwing.